The 2D grid interface IMatrixInf enumerates, and returns from Range, tuples whose fields have no names, so callers have to write Item1 and Item2. The elements should be named Position and Element so that code which consumes them reads clearly and says what each field holds.

IMatrixInf<T> currently inherits IEnumerable<(Vector<int>,T)>, and its Range method returns the same unnamed tuple. Any foreach over a matrix, or over a subrange of it, therefore sees only Item1 and Item2. The 3D interface is getting named elements in the same effort: IMatrix3DInf uses Key and Value for enumeration, Range and Face. For the 2D interface I am choosing Position and Element. Tuple element names do not change runtime identity, so existing code that uses Item1 and Item2 keeps compiling. Deconstruction keeps working as well.

The implementers of IMatrixInf, probably Matrix<T> and anything else that implements it, still need a look. If they declare GetEnumerator or Range with different element names, the compiler rejects the mismatch on explicit implementation, so those signatures should be changed to Position and Element too. A test should pin down that enumerating a matrix and calling Range expose .Position and .Element with the expected values.